Block health bars don't start full. Right after an Advance, Double, Boom, black hole or ordinary block gets its hit count, the bar can show a wrong fill, because its reduce value is never set. Black holes never set their starting sum at all. When a boss dies in a bomb blast and splits, its children get a quarter of the bomb's starting count instead of the boss's own. The bomb's blast also catches the bomb itself. Every bar should start full, split children should follow the block that split, and the blast should hit only the other blocks.

Every setter in BlockNumAndType but the black hole one follows the same pattern. It computes TextNow (usually BlockManager.LineNum times Num), copies it into TextSum, and writes the text. TextSum is the starting value the health bar divides by. TextReduce is never set there, yet it sits beside TextSum and is probably the numerator of the bar fill. So a freshly set block can show a partial or empty bar. The black hole setter is worse: it sets TextNow to GameManager.BallCount / 3, and its own comment says TextSum is left as it was. That leaves the black hole with whatever sum it had before it became a black hole.

The fix I want is to start every bar full at the moment the hit count is assigned. Each setter will assign TextSum and TextReduce from the new TextNow in one statement. I prefer this to recomputing the fill elsewhere, because the setters are the single point where the starting count is decided. The black hole setter gets the same assignment, and I'll drop the comment that documented the missing sum.

The split code has a subtler bug. Inside the loop that creates children, each child's count comes from TextSum, which is the field of the object running the method, not of the block being split. That object is not always the dying block. When a bomb's BoomResult kills a Double boss nearby, the split can run on the bomb, so the children inherit a quarter of the bomb's sum. The local `block` is the one that split, so the children should read block.TextSum, still divided by 4 and truncated, and also start with a full bar. The truncation rule stays: a sum of 10 gives blocks of 2, and a sum below 4 still gives children with 0 hits. I'm not changing that here.

BoomResult collects every collider within one unit of the bomb and damages those tagged Block or Black. The bomb's own collider is inside that circle. If the bomb is tagged Block, it damages itself and may go through the kill path a second time, even though the caller already removes it. Comparing the collider's gameObject with this gameObject skips the bomb, which is cheaper and clearer than making the kill path tolerate a double removal.

A few things need a look. A black hole created with fewer than three balls gets TextNow of 0 and now TextSum of 0 too. Whatever divides by TextSum needs checking for that case. The related fixes elsewhere also belong in this change: removing prism blocks without skipping the next entry, zero counts of special blocks, a row whose only block is the boss, and the low-angle fire direction. The tests cover those.

The tests should pin down several things. On a fresh row, every Block-type entry's BlockBlood.fillAmount should be 1. For the bomb case, place a Double boss with TextSum 12 and TextNow 1 next to a bomb, fire at the bomb, and wait frame by frame until the bomb is gone. The boss should be destroyed and leave exactly two blocks with TextSum and TextNow both 3. A neighbour that started at 5 should end at 5 minus the LineNum captured before firing, and the experience gain should match the kills.